Several builders and locals in the customer file view have names left over from other screens, such as item buttons, visits, stages, paid, summary, unit and on-hand. They no longer match what the rows show: invoices, instalments, history and deduction attempts. Rename them to match the content, so readers are not misled and bindings are easier to check.

In this file, the button builder that InvoiceList uses is called BuildItemButton. In the footer, the TextBlock bound to "Count" is a local named date, and its comment talks about the date's characters. Nothing here is broken. The names are just wrong for what they hold, and since bindings go by property path, a misleading local makes it easy to wire the wrong cell. I'll rename the builder to BuildInvoiceButton and the local to count, and fix the comment.

Renaming means every call site has to follow. UseRowTemplates calls ItemTemplates.BuildItemButton, and it is the same pass that turns BuildVisitRowTemplate into BuildInstallmentRowTemplate and CreateStageTemplate into CreateHistoryRowTemplate. The sibling partial files get the same kind of cleanup: visit becomes instalment, paid and summary become source, and unit, fileQty, onHand and matchedQty become month, reference, amount and day.

Binding paths, column indexes, classes and FlowDirection all stay as they are, so behaviour doesn't change. A build that compiles is the main check. A UI test that confirms each cell still shows its bound property would guard against a swapped name.